Uploads that fail the first time are saved for later, but the retry pass never picks them up, so those notes are never resent. Each saved upload should record how many times it has failed, and every saved upload should be retried.

Right now the retry loop only resends a saved UploadNota when its Contador is above 1. The method that writes failed uploads to the JSON pending folder serialises the object unchanged and never touches Contador. So a note that fails once is written with whatever counter it already had, probably 0 or 1. It never passes the greater-than-1 check and stays in the folder forever. The filter and the save path disagree about what the counter means.

I'll make the counter mean the number of failed attempts. The save method increments Contador just before it serialises, and the retry loop accepts anything at or above 1. I'm not just lowering the filter to accept everything, because I still want files with no recorded failure excluded. I need to check whether the handler or any other caller also bumps Contador on failure, so a retry isn't counted twice. The one-second filename clash is a separate issue and stays as it is. A test should show that a note saved after one failure has Contador 1, is picked up on the next retry pass, and is deleted when the handler succeeds.